When a gang mugs the player, the "hand over an item" option does not work as intended. It should let the player pick an item from their own inventory to give the gang instead of paying cash. The item must be worth at least the mugging's cash price, and quest items and money must be refused. Once a suitable item is handed over, the gang should let the player go, just as when they pay. Separately, the "Run for office" button calls its handler with the wrong argument and needs correcting.

Mugging has been turned around: the gang leader now mugs the player. The button list offers MugMoney, priced at determineMoneyCost("Mug"), and MugItem at 0. MugItem no longer picks the victim's most valuable item itself; it only ends the gang's mugging. So the item has to be chosen and handed over before MugItem runs. In this dispatcher, MugItem still goes straight to the direct call, so the player never gets to choose anything. Meanwhile OfferDrink, BribeQuestItem and BribeMayorBadge already open the inventory through agent.ShowUseOn(buttonText), and UseItemOnObject finishes the action for them.

I'm adding MugItem to that ShowUseOn group and to the BribeQuestItem/BribeMayorBadge branch of UseItemOnObject, rather than writing a separate path. That branch already covers what I need: the value comparison, the refusal of quest items and Money with a "CantDo" sound, and then calling the handler and StopInteraction. Two things differ for mugging. The required amount is determineMoneyCost("Mug"), and the item's worth is priced with the "MugItem" cost type instead of "BribeItem", so mugging can value items differently from bribes. I'm replacing the two-way ternary for the required amount with an if/else chain, and the final dispatch gets a third branch that calls MugItem. The code between the check and the dispatch presumably hands the item to the agent for the bribe cases; I still need to confirm it does the same for mugging, with the gang leader as the recipient.

The RunForOffice call in the button switch currently passes 0 as its third argument; I'm changing it to 1. What that parameter means is unclear from here. I should check RunForOffice to confirm that 1 is the value the button entry expects.

Tests should pin down four things. An item worth less than the Mug price is refused with CantDo and the gang keeps mugging. A quest item or Money is always refused. A sufficient item leaves the player's inventory and ends the mugging for the whole gang. Item bribes still use "BribeItem" pricing.